The COM port sorting routine in the connection form uses cryptic local names (ll, _temp, _String) that make it hard to follow. Rename them to meaningful names so the code is easier to read and maintain. Behavior must stay exactly the same.

The method takes the port names, and for each one with length at least 4 that starts with "COM" it takes the rest of the string after the first three characters. It converts that rest to an integer and adds the port name to buf, keyed by the number. An exception in that step goes to the catch block. Afterwards it copies buf.Values into result in order. The local names ll, _temp and _String say nothing about what they hold, and the leading underscores look like field naming. I'll rename them to length, digits and port.

This is a readability change only, so every condition, substring bound and conversion stays the same. I'll check that the new names don't clash with anything already in the method, such as buf, result, cnt or the ports parameter. Existing tests, if any, should still pass unchanged. A test could assert that the output order for something like COM10, COM2 and a name that isn't a COM port matches what the current code produces.